The logo splash scripts track their fade state in booleans named `v` (and, in the second logo script, `v1`). These names say nothing about what the flags mean, so the fade-in/fade-out logic is hard to follow and easy to break when edited. Rename them so their purpose reads at a glance. The splash behaviour must stay exactly as it is now.

In LOGO, `v` is false while the sprite fades in. Once alpha reaches 1, the else-branch snaps alpha to 1 and calls Invoke("BeginSub", 1). When BeginSub runs it sets `v` true, and Update then lowers alpha by Time.deltaTime each frame. So `v` really means "we are fading out", and I'll rename it `fadingOut`. LOGO1 uses the same pattern with a 0.9 threshold, so its `v` gets the same name. Its `v1` is set once the fade-out branch is first entered, so `fadeStarted` fits better. I'd rather rename than restructure into an enum state machine. This is meant to be a pure readability change, and a restructure could shift timing.

The comment in LOGO that mentions `v` has to be reworded to match. It explains that Invoke is queued on every frame until the flag flips. I'm leaving that repeated-Invoke behaviour untouched here because it belongs to a separate concern. BeginSub is public virtual and is called by string through Invoke, so it keeps its name. I should check whether anything else touches these fields, though they are private, so probably nothing does. A quick play-through should confirm that both splashes still fade in, hold, and fade out as before.